Once a MorphisException is deserialized, its Message comes back null, even though the serialized data carries the original text. The message should survive a serialization round trip, so that errors passed across boundaries or logged after transport still say what went wrong.

MorphisException overrides Message with a get-only auto-property. The serialization constructor only chains to base(info, context). That restores the message inside Exception, but the overriding property is never assigned. Every caller reading Message gets the override, so after deserialization it is null. The doc comment also overstates this: it says any constructor that never assigns Message leaves it null. After the fix, that holds only for the parameterless one.

The smallest fix keeps the override and sets it in the serialization constructor from base.Message, which base(info, context) has just filled. I could drop the override and route every message through the base constructor instead. That would touch every constructor and change what the parameterless one reports, so I keep the scope narrow and update the comment to match. InnerExceptionMessage is not restored by this. Whether it is serialized at all still needs a look. A test should build a MorphisException with a message, round-trip it through GetObjectData and the protected constructor via a small subclass, and assert that Message matches the original.